The messaging code has two separate loops that read a stream until a byte buffer is full: one for length-prefixed payloads, one for message headers. They differ only in what happens at end of stream. Merge them into one shared read so fixes apply to both.

Right now the method that reads a length-prefixed payload in Connection builds the length from bytes returned by stream.ReadByte(), allocates the array and loops on stream.Read until the array is full. It quits quietly on a zero or negative read and returns a partly filled array. ReadHeader in the other class has nearly the same loop, except that on a short read it calls Dispose(true) and throws EndOfStreamException. I will move the loop into an internal static helper on Connection that takes the stream and buffer and returns the number of bytes filled.

Returning the count, and not throwing, lets each caller keep its own policy. The payload path ignores the count and returns the array as it always has. ReadHeader compares the count with header.Length and still disposes and throws on a shortfall. Tests should check that a stream delivering a header across several Read calls is read in full. A stream that ends early should still make ReadHeader dispose and throw, and a truncated payload should still come back at its full allocated length.